When sessions open and close at nearly the same moment, the server's `Clients` array can end up out of step with the live sessions. It may still list a session that has already closed, or miss one that has just connected. Anyone enumerating `Clients` then acts on the wrong set of connections. The snapshot should always reflect the latest state of the session dictionary.

Today both the add path and the close path update `ClientDictionary`, a concurrent dictionary, and then rebuild `Clients`. The rebuild copies the dictionary with `ToArray`, orders the sessions by `StartTime` and assigns the result. Each step is fine by itself, but the copy and the assignment are not atomic across threads. Thread A can copy the dictionary, thread B can then change it, copy it and assign its snapshot, and A then assigns its older snapshot over B's. The last writer wins even when it holds the stale view, so a removed session can reappear in `Clients` or a new one can vanish.

I'll wrap the copy-and-assign in a lock on `ClientDictionary` in both places. That way the snapshot taken last is also the one assigned last. The dictionary update itself stays outside the lock, which is fine: whichever rebuild runs after both updates sees both. Readers don't need the lock because they only read a reference to an immutable array. Other places that assign `Clients` may need the same lock; that still needs a check. A stress test should open and close many sessions in parallel and then assert that `Clients` matches `ClientDictionary`'s values.